In the floor-break code of FloorAnimator, the temporary object that plays the "break" sound and its audio source have misleading names, `agree` and `ad`. The names should say what these things are, so the code reads plainly to the next maintainer. Behaviour must not change.

When the floor breaks, FloorAnimator finds "Scene/Temp" and creates a new GameObject under it. It scales that object to 0.01, adds DestroySelf to it, and adds an AudioSource. The source loads the "break" clip through ResourceManager and plays it. The comment explains why: the sound must outlive the floor, which is destroyed a moment later. The object is called `agree`, which has nothing to do with its job, and the source is `ad`. The code also calls `agree.gameObject.AddComponent`, but `gameObject` on a GameObject returns the object itself, so that step adds nothing.

I'll rename them `soundGo` and `source` and call AddComponent on the object directly. That is a rename, apart from dropping the no-op `.gameObject` step. It keeps the scale, the parent, DestroySelf, and the clip loading unchanged. The sibling cleanups in SelfRotation, Tower, LevelXml, ModelXml and Circle are the same kind of work. The only check needed is that the break sound still plays under Scene/Temp after the floor is gone.